The document-saving helpers no longer build against the shared enums. Document kinds are now identified by their short codes (PA, PAi, FS, RS, ZK and so on), and the customer-parameter action uses the names BLOKADA, OSTRZEZENIE and BRAK. This class still refers to the old descriptive member names. The class should use the current names and keep its behaviour: credit limits are checked only for documents that involve a customer, the due-date rules still apply to the same kinds, and a block still takes precedence over a warning. This matters because saving documents is the core operation on the device.

The class has two main jobs. SprawdzBlokadyIOstrzezenia evaluates a customer's credit limits against a document. Zapisz validates a document and saves it. Both depend on two enums, DokumentEnum and ParametryKontrahentow.Akcja. Right now they refer to members such as DokumentEnum.Magazynowy, Sprzedazy, Zakupu, Wydania and Zamowienia, and Akcja.Komunikat, Ostrzezenie and Nic. The code elsewhere in the project has moved to short document codes and to upper-case action names. So these references probably no longer resolve, and the class needs to follow.

The Akcja rename is a direct one-to-one mapping. Komunikat is the value that adds a message to the blocking list and makes Zapisz throw, so it becomes BLOKADA. Ostrzezenie feeds the alert list and the pytanieHandler confirmation, so it becomes OSTRZEZENIE. Nic becomes BRAK. The precedence stays the same: if any blocking message exists, the method returns BLOKADA, otherwise OSTRZEZENIE if there are alerts, otherwise BRAK. The early branch that returns BRAK with a null komunikat also stays the same.

DokumentEnum needs more care, because the old names described categories and the new ones are specific codes. The "no customer" kind that skips credit checks, the customer requirement, the synchronisation check, and the customer lookup in Zapisz(int, ...) becomes PA, the receipt. All four places must use the same member, or a document could skip the customer lookup and still be checked against a null kh. The due-date rule is a different case. It rejects a credit due date before the issue date, with the "payment" wording for one group of kinds and the "order completion" wording for another. The payment group maps to FS, RS and PAi, and the order group maps to ZK. The existing comment still holds: other kinds are not rejected here.

I am choosing a mechanical rename over adding compatibility aliases on the enums. Aliases would keep two vocabularies alive, and the other callers are already moving to the new names. I am also not restructuring the switch statements. Their BRAK case only breaks and could be dropped, but keeping it makes each action explicit and keeps this a naming-only change.

This is the point where a behaviour change could slip in, so I still need to check the enum definition and GetDokEnum. I want to confirm that PA really is what GetDokEnum returns for documents without a customer. The list of kinds that require a customer could otherwise widen or narrow without anyone noticing. I should also confirm that the mapping to FS, RS, PAi and ZK matches how those kinds are treated elsewhere, for example in the flag groups and the permission switch. Other consumers of Akcja and of the renamed status and connection enums need the same update, or the build will still fail.

A test should pin down the following behaviour:
- A PA document with no customer (KontrahentId -1) saves without the "Nie wybrano kontrahenta." error and without a credit check.
- A non-PA document with KontrahentId -1 is rejected with that message.
- For FS, RS and PAi, a credit due date before DataWystawienia raises the payment-term message, and for ZK it raises the order-completion message.
- SprawdzBlokadyIOstrzezenia returns BLOKADA when any exceeded limit is configured to block, even if others only warn.
- It returns OSTRZEZENIE when only warnings apply, and BRAK when PlatnoscKredytKwota is zero.